When the background worker finishes and closes the progress window through its own Close method, the form treats it like a user closing the window. It raises Cancel and marks the operation as Canceled. A successful run must not be reported as canceled.

The progress form's Close method stops _timer and then calls base.Close(). That raises FormClosed, and ProgressForm_FormClosed raises Cancel and sets Canceled for every close reason except the owner closing. It does this unless the form is already canceled. That handler exists so a worker still polling Progress stops when the user closes the window directly. But the worker itself calls Close when it finishes, so a normal completion looks like a cancellation.

I'll unsubscribe ProgressForm_FormClosed from FormClosed inside Close, just before base.Close(). This is simpler than adding a flag or checking the close reason. The reason is probably the same for a programmatic close as for some other paths, so it can't tell them apart. The XML doc on the handler has to say that Close is exempt too. A test should pin down two cases: calling Close leaves Canceled unset and does not raise Cancel, while closing the window directly still cancels. The cancel-on-direct-close handling matters most, because it is what stops a polling worker.